On the plural workplan Gantt chart, the page-length setting does not behave as a number. The value restored from the "WorkplanGantPageLen" cookie and the value picked in the page-length dropdown are both plain strings. Any paging arithmetic that uses the length can go wrong, for example "10" + 10 becoming "1010". The chart should page by the chosen number of rows, both after a reload and right after the user changes the dropdown. The generated view also imports namespaces it does not use, and those should be cleaned out.

In the Gantt chart script, pagelength starts as the number 10. When the "WorkplanGantPageLen" cookie exists, pagelength is set straight to the cookie value, which $.cookie returns as a string. The '#gantt-page-len' change handler does the same with the selected option's .val(), which is also a string, and then calls showGantt(). Wherever showGantt or the chart library adds to pagelength or compares it, a string probably concatenates or compares lexically instead of numerically. That would explain why paging works with the default and breaks once a length has been chosen or remembered. I'll wrap both assignments in parseInt, since those two places are where the value enters the script. Converting at every use inside the chart code would be easy to miss somewhere. The cookie is then rewritten from the parsed number, so the stored value stays consistent. A non-numeric cookie would now give NaN, and that case still needs a look.

The same generated view also has "using NCMonitorMVC.ViewModels" and "using WebMatrix.Data", which nothing in it probably needs. Several sibling generated views drop stale imports in the same way, so I'll remove these two here as well. A test should load the Gantt view with the cookie set to a length and confirm the rows shown per page match it. It should then change the dropdown and check the same count, including for lengths of two digits.